In the chat plugin's config tab setup, the spacing value derived from the font's line height is stored in a local with the cryptic name `mv`. It sets the label's position, the preset combo box's position and width, and the option tree's top offset. The name says nothing about its purpose, so the layout code is harder to read and change safely. The variable should get a name that says it is the margin. Layout behaviour must stay exactly as it is.

The method measures "#" in the tab control's font, adds one to the height and divides by three. The comment explains this as one third of a line height plus one, with 14.5 giving 5. The result goes into `mv`, which is then used for the label's Top and Left, the combo box's Left offset, Top and Width (subtracting twice the value), and the tree's Top (twice the value below the combo box). The comments around these uses already talk about "a margin" and "a double margin", but the identifier does not. A reader has to work out what `mv` means.

I'll rename it to `margin` so the code matches the comments. A rename is better than adding a comment at the declaration, because every later use then explains itself. I'll keep the computation exactly as it is: the cast placement, the +1 and the integer division by three all stay. The goal is readability, not a new layout.

The variable is local, so the change stays inside this method. I need to catch every use, including the `2 * mv` expressions. Missing one would break the build rather than fail silently, so there is little risk. I should still check that no other local or field named `margin` already exists in this scope, to avoid a clash. No behaviour changes, so no new test is needed. If there is a layout check, it should still show the same control positions and sizes.